The cutting form's partial files disagree about where the plan data lives. Choosing a condition here stars an entry in one list, while the copy and completion steps add entries and move the star in other lists, each with its own count. The combo, the history scroll and the star can therefore fall out of step. The unit weight, selected entry number and folder name are also read from different per-mode records. The whole form should share one list of summary entries with one count, and one per-mode record for each mode. Then a selection, copy or completion is seen consistently everywhere.

In this file, the usage-weight calculation reads its unit weight from `CuttingData.MaterialSpecs(AppState.Mode01)`. The condition-selection handler loops to `CuttingData.ConditionCount`, blanks each `Conditions(...).Mark`, and stars the chosen one. It stores the choice in `ModeSettings(Mode01).ConditionNo` and builds the export path from `ModeSettings(Mode01).FileName`. The copy-edit branch of the finish step sizes the combo and scroll position from `ConditionCount`. The sibling partial files do the same work against `Layouts`/`LayoutCount`, `Results`/`ResultCount`, `Products`/`EntryCount`, `Processes` and `Slots`.

That split is the cause of the problem. The copy step appends a layout and stars it. The completion step appends a result with "○" and "☆". This handler then clears and stars conditions. Whether all of these are meant to be the same entries depends on which array each step touches. If they are separate, one step's star is never cleared by another step. The combo then lists a different number of entries than the history grid shows. `Count08` ends up as an index into an array that the other code never reads.

I am not going to keep the parallel arrays and copy values between them after each step. I will make every partial file use one `Summaries` list with one `SummaryCount`, plus one `Results` record per mode. Here, that means the star goes to `Summaries(...).StarMark`, the loops and combo use `SummaryCount`, and the unit weight and folder name come from `Results(Mode01)`. The selected number goes into that record's `SummaryCount` field. That field name sits awkwardly next to the list count of the same name, so I want to check every reader of it. The other partial files move to the same names together, including `CheckMark`, `TotalRate`, `ConvertedRate`, `FileDate`, `FileCount` and `Products(i).Remaining`. Every remaining reference to the old arrays still needs a look before they are dropped, including any code that loads or saves them.

Edge cases: the combo's selected item text is used directly as a 1-based index into `Summaries`. It has to stay in the range 1 to `SummaryCount`. The combo is rebuilt from that same count, which helps. Setting `SelectedIndex` re-enters this handler for the last entry, so the star has to land on the newest entry. The scroll index `SummaryCount - 1` assumes at least one entry. The copy and completion paths each add one before that point. The `ConditionNo` assignment from `Count08` runs twice with the same value, so its result does not change.

A test should run a copy edit and then choose an earlier condition. Exactly one summary should carry "☆", and it should be the chosen one. The combo item count should equal `SummaryCount` and the grid row count. After a completion, the new entry should be last with "○" and "☆". The export path should use `Results(Mode01).FolderName`. The usage weight should use `Results(Mode01).UnitWeight`.